The pump view model is hard to read and maintain because of cryptic names. The pump polling loop is called `im`, the EU-mode description helper is `jc`, and the analyzer log helpers are just `add` and `write`. The `CancellationToken` property actually holds a `CancellationTokenSource`, which misleads anyone reading the `.Token` and `.Cancel()` calls. Lambdas use throwaway names like `ba` and `aaa`, and command results are read through `Item1` and `Item2`. I want names that say what each thing is and does, with polling, searching, analyzing and commands all behaving exactly as they do today.

The polling loop, currently `im()`, takes a token from the `CancellationToken` property and loops until cancellation is requested or `SelectedPort` is null. For each pump it reads the status. When the status is `ISSUE_COMPLITE_OVF` or `ISSUE_COMPLITE_NORM` and some entry still has a null `ErrorMask`, it reads parameter 215 as the stop cause. It then updates amount, volume, totals, target volume for BMU sanctioning, pipe type from parameter 123, and ratios from 186/187 or 162. At the end it clears `IsPoolChecked`. The logic itself is fine. The trouble is that nothing in the names tells a reader this. `im` and `jc` say nothing, and the lambdas switch between `ba` for the filter and `aaa` for the action over the same kind of pump item.

The most misleading name is the `CancellationToken` property. It is typed `CancellationTokenSource`, and callers write `CancellationToken.Token`, `CancellationToken.Cancel()` and `CancellationToken.IsCancellationRequested`. That reads as if a token had a token. I could change the property to hold an actual token, but the search stop command and the panel-switch logic both need to cancel, and only the source can do that. So the right fix is to rename the property to `CancellationSource` and keep the type. I also rename `im` to `PollPumps` and `jc` to `EuModeDescription`, since the latter returns strings such as "Раздельные каналы налива" for `EuMode.Separated`. In the analyzer part, `add` becomes `AddAnalizerText` and `write` becomes `WriteAnalizerLog`. I keep the existing "Analizer" spelling so the names match `AnalizerAddText` and the other members already using it.

For the lambdas, I settle on `a`, which the command handlers already use in `Pumps.Where(a => a.Address == ...)`. Every filter and every `ForEach` item becomes `a`. Where the action uses `p` for a pump being filled in, I leave `p`. Each lambda has its own scope, so reusing `a` in the `Where` and the following `ForEach` is legal. I still need to confirm that `PollPumps` has no local called `a` in an enclosing scope, because a lambda parameter with that name could then be rejected by the compiler.

Several call sites have to follow. The search command creates and reads the source. `FindPumpsStop` cancels it. The panel-switch code checks `IsCancellationRequested` before cancelling and disposing `_pumpTest`. Whatever starts the polling loop must call the new name, and wherever `jc` is used, probably a converter or display code, has to use `EuModeDescription`. The command handlers read `ret.Item1` and `ret.Item2` from `Setup`, `Start`, `Stop`, `Continue` and `Reset`. I switch them to `ret.Ok` and `ret.Error`, which only works if those methods return a result with named members. I still need to check `PumpIssueModel` and adjust its return declarations so the names exist. The status result already exposes `Ok`, so this makes the two consistent.

One risk is reflection or XAML binding by name. If any view binds to the `CancellationToken` property, or names a method as a string, the rename would fail quietly at runtime instead of at compile time. I need to search the views for those names. The property is a public settable member of the view model, so this is worth a check even though binding to it seems unlikely.

Since behavior should not change, a test should pin down the observable effects. Starting a search and stopping it must cancel the scan loop. Leaving the panel while polling must cancel it, dispose the model and clear `IsPoolChecked`. A completed issue with a null error mask must set `ErrorMask` to the stop cause, or to 0 when the read fails. Command results must still put `Error` into `CommandStatus.Text` with `IsAlert` set. The EU-mode description must return the same text for each mode. A clean build is the first check, since most of the risk here is a missed reference.